A test in AdminPrograms.Tests is unreliable after its first step. It forces a failed connection to db ERP01 and checks the error message, then goes on to drive the business ditta combo. The message collected from that first failure stays around and can affect later steps and assertions. The accumulated error messages should be reset once the first check is done, so that what follows starts clean.

The test sets aziende.SelectedValue to "ERP01" and asserts that ClsException.GetListaMessaggiErrore(true) contains "Non è stato possibile effettuare la connessione al db: ERP01". After that it binds cmbDittaBusness to a one-item tabanaz_Collection and selects "AZ1". Nothing clears the collected messages between these two parts. The ERP01 connection error therefore probably stays in ClsException's list. Any later check of that list, or any form logic that reacts to pending errors, would then see a failure that belongs to the earlier step.

I plan to call ClsException.SetMessaggiArray(true) right after the Contains assertion and before the ditta combo is touched. This probably resets the message array, but I need to confirm in ClsException that the true argument really reinitialises it rather than only switching collection mode. Resetting at this exact point keeps the first assertion intact and isolates the second phase. No other file needs changing. The test should still show the ERP01 message before the reset. Whatever it checks after selecting "AZ1" should no longer include that ERP01 error.